In the Infinity Tower lobby's stance cooldown setup, a local TimeSpan has a meaningless name, "dad". It makes the cooldown end-time calculation hard to follow. Rename it so its purpose is clear to anyone reading or maintaining the code. Behaviour should not change.

For each stance whose m_UserInfo.useCharacter is true, the lobby subtracts serverTime from createTime. That gives the offset between when the stance was used and the current server time. It then takes DateTime.Now plus Config.Instance.InfinityTowerStanceCoolTime hours and adds the offset to get StanceUseEndTime[i]. The offset is held in a variable called "dad". That name says nothing about what it holds, and the Korean comment beside it only says it sets the cooldown timer. A reader has to reverse-engineer the subtraction to understand the end time.

I'm renaming it to createTimeOffset, which says what it is: the signed gap between creation time and server time. This is a local rename with two uses, so nothing outside this method depends on it. I'm leaving the arithmetic, the repeated dictionary lookups and the local-push branch alone so behaviour stays identical. A test only needs to confirm that StanceUseEndTime values are unchanged for given createTime and serverTime inputs.